When I press remove on a saved setup while the server cannot be reached, the save list in the save panel probably does not stay as it was, even though nothing was deleted on the server. The list should stay unchanged when a removal fails, so users do not think their save is gone.

The remove button on each entry under Vetical_savedata sends a request to the server. My guess is that the panel then clears or rebuilds its list from whatever comes back, even when the request fails. If so, an unreachable server would leave the panel in a state that no longer matches the saves the server still holds. I need to trace the remove handler to confirm this. The fix I intend is to touch the list only after the server confirms the removal. I prefer that to removing the entry at once and putting it back on error, because then there is nothing to undo.

To test this I need a server I can stop partway through a run. Stopping the shared one would break the other tests, so I start a private GameServer on a free port and drive the app through an interactive Session. The test waits until the "street" save is listed, stops the server, clicks remove on the first entry, waits, and shows the list again. It then checks only the text after the last Vetical_savedata show, so the earlier show that listed the entry cannot satisfy the check by mistake.